In both the deferred and forward scene renderers, once a frame renders the overlay in Projection space, later Screen or ScreenWithAspect overlay frames render with a perspective camera. They should go back to the orthographic screen camera. Switching overlay render space between frames should not leave state behind.

In the Projection branch, this renderer builds a new Camera from the scene camera's properties and gives it an identity custom view. But it assigns that camera to the field overlayCamera as well as to overlayRenderCamera. The field probably holds the screen camera that later Screen and ScreenWithAspect frames reuse, so a single Projection frame overwrites it. After that, those frames see a non-orthographic camera. The forward renderer has the same pattern, with its aspect scaling view and renderCamera. I'll make the same fix there.

The fix is to keep the projection camera local. I'll assign the new Camera only to overlayRenderCamera and call SetCustomView on it, and never touch overlayCamera. I could also rebuild the screen camera in the other branches, but the field is meant to persist, so leaving it alone is the smaller fix. The test should render Projection and then Screen on the deferred renderer, and Projection and then ScreenWithAspect on the forward renderer. It should record Camera.Orthographic in an overlay layer and expect false, true, false, true.